The drawing tool's icon setup looks up its GUI commands under type names that no longer match the types the commands register with. The whiteboard toggle, the open-file command, screen capture, next and previous page buttons, and copy, paste and delete are looked up under names their commands do not use. As a result, those toolbar and menu entries probably end up without icons, or the setup fails before it finishes. Each lookup should find the command that is actually registered, so every entry gets its regular and kid-mode icons again.

The icon setup here registers some commands and then fetches each one from `m_manager` by its `GuiCommandType` before calling `InitIcons`. The two-argument form takes a small and a large image. The four-argument form adds the `_kid` pair. Several of these lookups use names that the command classes no longer register under. `PasteSelectionGuiCommand` now passes `GuiCommandType.Paste` to its base constructor, but this code asks for `SelectionPaste`. `WBNavigationForwardGuiCommand` and `WBNavigationBackwardGuiCommand` register as `NextPageButton` and `PreviousPageButton`, but the lookups here ask for `NavigationForward` and `NavigationBackward`. The whiteboard subscription elsewhere now uses `WhiteBackground`, while this code still asks for `WhiteBoard`. Because the keys differ, `GetCommand` probably returns nothing for those entries, and calling `InitIcons` on that result would throw before the remaining icons are set.

The direct fix is to use, at each lookup, the exact enum member the matching command registers with: `COPY`, `Paste`, `Delete`, `eDTOpenFile`, `WhiteBackground`, `CaptureScreenDT`, `NextPageButton` and `PreviousPageButton`. I could add aliases or a second registration under the old names. That would leave two names for one command and hide the mismatch, so I would rather have a single key per command shared by the constructor, the icon setup and every other caller. `EditCut` and `PageSet` already line up, and I'll leave them as they are. The save paths elsewhere now fetch `PageSet`, which agrees with that.

One subtlety concerns the page buttons. `GoToNextPageGuiCommand` and `GoToPreviousPageGuiCommand` are registered right before the `NextPageButton` and `PreviousPageButton` lookups, but those icons belong to the whiteboard navigation commands registered earlier. I'll update the comment so no one assumes the icon goes to the command registered just above. I still need to check which types the GoTo commands register under, so they don't collide with or shadow the navigation commands. I also need to confirm that `CaptureScreenDTGuiCommand` really registers as `CaptureScreenDT`, and that the copy, delete and open commands use `COPY`, `Delete` and `eDTOpenFile`.

Other code that still refers to the old members has to move to the same names. That includes context menus, subscriptions and save or open callers, and probably more files than the ones I know about. Otherwise the build breaks, or the same silent miss happens somewhere else. A test should build the manager the way this setup does and assert two things for every `GuiCommandType` looked up here. The lookup must return a command of the expected class, and that command must have both icons set. For the four-argument entries, the kid icons must be set too. The test should also pin down that the next and previous page icons land on the `WBNavigation` commands.